ImageAnimator currently treats a missing frame array as "no frames" and quietly does nothing. That hides setup mistakes: an animator with no frames assigned just shows nothing, and nobody notices. An animator's frames should be a required setup step, and a missing array should fail at once where it happens. The code should also be simpler to read, without a special case for something that should not occur.

Right now every length check in ImageAnimator goes through FrameCount(), which returns 0 when frameArray is null. Its comment says this is for an animator added by code. Because of that, PlayStart, StopAtLastFrame, Update and ShowFrame all carry on quietly with an unset array, and the sprite never changes. I want frameArray to be a required part of setup. So I will drop the helper and read frameArray.Length directly. A null array then throws a NullReferenceException at the first call, not a blank image. The helper's name suggests keeping it and only changing what it returns, but a helper that just wraps .Length adds nothing. In the same spirit, SkeletonFullKnight.Load stops falling back to an empty string and indexes content[1] directly.

An empty but non-null array still behaves: PlayStart leaves isPlaying false. StopAtLastFrame sets frameIndex to -1, and ShowFrame returns early because of its bounds check. Before this ships, I need to check whatever adds ImageAnimator at runtime, because it probably must assign frameArray before calling PlayStart or StopAtLastFrame. Tests should cover three cases: an empty array gives no sprite change and no exception, a one-frame array doesn't play, and a null array throws.